The end-to-end client tests against a live server are flaky. Many steps click something whose real effect only comes from the server, such as entering the server's lobby list, creating or joining a lobby, starting a game, leaving, or a move during play. The tests then assert on the screen printed right after the click. When the server answers a little late, that screen is still the old one and the test fails, or a later move lands on stale state. The tests should wait for the server-driven screen or game state to appear before they check or act on it.

Right now most steps read the screen that `HostProcess.Act` returns and assert on it at once. Examples: `Assert.Contains("[LobbiesList]", first.Act("doubleclick serverRecord"))`, `CreateLobby` checking for "[Lobby]" in the result of clicking doneButton, `JoinById` returning the screen right after its click, and the game loop calling `human.Act("click drawCardButton")` and moving straight on. A local `Until` helper in this file polls `Act("show")` up to a deadline, but only a few places use it, and with timeouts of 10, 30 or 60 seconds chosen per call. Everything else assumes the client has already received the server's reply by the time the click's screen is printed. That is a race.

The fix is to treat every server round trip the same way: do the action, then poll until the expected screen shows up. The polling helper now lives on `HostProcess` as `Until(check, seconds = 60)`, so this file and the server-list test elsewhere can share it. I'm deleting the local copy and calling `client.Until(...)` everywhere. I'm also dropping the short per-call timeouts and using the 60-second default, because a tight 10-second limit is exactly the kind of thing that fails on a slow machine. Entering a server comes up in nearly every test, so I'm putting the double click and the wait for "[LobbiesList]" into one helper.

Game moves are harder, because there is no single screen name to wait for. After a draw, a card drop, a target click or ending the turn, what changes is the game itself. So I'll take a fingerprint of the state before the move: the `turnInfoText`, whether `endTurnButton` is present, and the concatenated `logText` lines. After acting, I poll until that fingerprint differs from the one before. The other possible answer is the rule-violation label `actionAgainstRulesLabel`. When it appears, I click it away so it doesn't block the next move, and I return that screen so the caller can still check it.

That return value matters in the "PlayingCardsFromHand" branch. The test expects clicking drawCardButton there to produce the "CannotDrawNow" text. Under the new helper that screen is the rule-violation screen, so the assert moves onto the returned screen. The choose-target loop now updates `screen` after each move, so the `ChoosingTarget` check reads fresh state. Ending the turn becomes conditional on "endTurnButton [button]" being present, because after a target play the turn may have moved on and the button may be gone. In "ChoosingCard" and "ChoosingAction", the first click only selects something locally, so only doneButton needs to wait.

There are edge cases to keep in mind. If a move leaves the fingerprint unchanged, for example an accepted action that writes no log and doesn't change the phase, the wait would run to the 60-second limit and fail. So the fingerprint has to be broad enough, and including the log lines should cover most moves. `JoinById` can end on either the lobby or an error overlay, so its wait accepts "[Lobby]" or "errorText". Some assertions stay immediate, such as the clipboard message and the Escape settings form, because they are purely local.

For tests, the existing flows are the check, and they should pin down the same outcomes as before. Names in the lobby list and joined lobby are in the expected order. The readiness and kick flow works, including the host seeing four players after the capacity drops. Bots skip a disconnected player's turn. The typed human plays a card on a target at least once. They should now pass no matter how quickly the server replies.